When I set Gaussian options such as GmmGaussianType on GeneralNaiveBayesClassifier, the per-group continuous classifiers it trains internally ignore them and fall back to their own defaults. As a result, asking for a full-covariance model on a general data set gives different results than training a standalone ContinuousNaiveBayesClassifier on the same group. The settings should carry through to every continuous group, dense or sparse.

Inside the general classifier's training loop, each dense or sparse continuous group gets a fresh ContinuousNaiveBayesClassifier, which is trained right away and added to _nbClassList. Nothing copies across the Gaussian type, the mixture count or the dimension. Those values are already in scope there: type, _numMixtures and numDimension. So whatever the user sets on the general classifier never reaches the sub-models. I'll assign GmmGaussianType, NumMixtures and NumDimension on nbClass before Train in both the dense and the sparse branch. I'm passing the values through one by one rather than adding a shared config object, because the properties already exist on the continuous classifier and this keeps the change local. How numDimension is computed for each group probably deserves a quick look, so that the value handed to each sub-model matches that group's width.

For the test I want data where the setting visibly matters. Class 0 lies along y = x and class 1 along y = -x, with a small offset so the covariance isn't degenerate. A diagonal model can't tell these apart, but a full-covariance model can. I train the general classifier with FullCovariance on a single dense group. I also train a standalone ContinuousNaiveBayesClassifier with the same setting on that group. Then I assert that their first-column outputs match within 1e-9 for every row. That pins down that the setting actually propagates.